An archive that sits partway into a larger byte buffer cannot be opened or read correctly. Validation and several accessors ignore the starting offset and read the header from the beginning of the buffer. As a result the hash check fails or compares the wrong bytes, the length checks accept buffers that are too short, and Version, FormatVersion and GetFileInfo return values from the wrong place. Archives embedded in a bigger buffer, such as a packed file or a network payload, should validate and read exactly as they do when they start at index zero.

The validation path takes a buffer and an offset, and GetFileCount already receives the offset. The other steps do not use it. Both length checks compare buffer.Length against a bare GetHeaderSize value, so a buffer that is long enough measured from index zero passes even when the header starting at offset runs past the end. The stored hash is read at index 0. The file count used for dataSize is read at kFileCountOffset, and Jenkins96.ComputeHash starts at _kVersionOffset, all without the offset. The instance side has the same fault: Version, FormatVersion and GetFileInfo index Buffer using only the constant offsets, although the class keeps an _offset field. The comments there even say the reads start at index 0.

The fix is to add the archive's base offset to every absolute index into the buffer. In validation that means offset plus the header size in both bounds checks, and offset plus the constant for the hash, the count and the hash start. In the accessors it means _offset plus the constant. dataSize stays a relative length, since it counts bytes within the archive and not a position, so it needs no offset. One option is to copy the archive into its own array so that zero-based reads work. That costs an allocation and still leaves the length checks wrong, so adding the offset is the better route. I'll update the comments to match. FileCount's getter and the entry offsets read out of the file table still need a look. If those entry offsets are archive-relative, consumers may need _offset added too.

Tests should build a valid archive, place it at a nonzero offset behind some junk bytes, and check that validation succeeds. They should also check that Version, FormatVersion and each GetFileInfo entry match the zero-offset case. A buffer that ends one byte short of offset + GetHeaderSize(count) should return InvalidHeader.